Two local variables in the shop upload code have misleading or misspelled names. The buffer holding the file's bytes is called `DTgiffile`, which suggests a GIF image although any file can be sent. The server reply is called `respons`. The code should read clearly for anyone maintaining it, with no change in behaviour.

The upload method reads the whole stream into a byte array and passes it to `filestable.SendFileData` with `"__SHOPTABLE__"` as the table name. The name `DTgiffile` ties the buffer to a GIF, but nothing here checks the format, so the name misleads. I'll call it `fileData`, which matches what it holds and the `SendFileData` parameter it feeds. In the batch send path, `respons` holds the result of `PostData`, which is then parsed into a `Document` and checked for an `.//error` node. That name is just misspelled, so I'll make it `response`.

Both are method locals, so the renames don't reach beyond their methods and need no other changes in this file. I'll leave the `int` cast on the stream length, the close order of the reader and the stream, and the error-node handling exactly as they are. Behaviour is unchanged, so a test only needs to confirm that the project still builds and that uploads and batch posts work as before.